When a web URL is given as a file argument, TidyCmd does not tidy it. It only accepts names that exist on disk, so a URL is treated as a file pattern and fails. Users want to tidy a page straight from its web address, the same way they tidy a local file, without downloading it first.

Right now the loop over mProgArgs.filePats sends a name straight to TidyFile only when File.Exists says yes. Otherwise it goes down the pattern-matching branch. A URL never exists on disk, so it always ends up in that branch. FullPath has a similar problem: it passes the input to FileInfo and returns FullName. For a URL that either throws, and the catch hands back the input unchanged, or it turns the URL into a mangled local path. The existing PathType helper already knows how to recognise PathTypes.eWeb. I'll reuse it in both places instead of writing a separate URL check. I'll let a web path through to TidyFile, and I'll make FullPath return it untouched before FileInfo ever sees it.

I still need to check that TidyFile and whatever reads the input can actually fetch content over HTTP. That probably lives elsewhere. A test should run a small local web server that serves a folder. It should confirm that a page is tidied from its URL, and that a URL returning 404 gives a sensible error instead of a crash.